The device model sources for TCP_11_844A_0101_8x1B carry many using directives that nothing in the files needs anymore. This clutter hides each file's real dependencies and triggers unused-import warnings. Tidy the imports across these files so only the namespaces actually in use remain, with behaviour unchanged.

This file currently imports EDDDataObjects.DataTypes, DataObjects.DeviceModel, the MethodBuilder namespace and the MenuBuilder namespace, none of which its code appears to reference. It keeps the Rules, Constraints, DataObjects and DeviceApplicationModuleBuilder.Interfaces imports. The other device model files in the same namespace have the same kind of dead imports, so I am clearing them in one sweep rather than file by file. Several generated list files shrink to the List, ListItem, Attributes and Localization imports, and one file also loses its DCValidationEvents alias.

Removing a using can still break a build. Extension methods, attribute lookups and the alias all resolve through imports, so before I drop each one I check whether anything relies on it implicitly. The compiler is the test that matters here. The whole project must build with no new errors, and the analyzer's unused-using warnings should be gone for these files. Nothing at runtime should change.